The test fake backend approves every saved-card payment, so the tests never show what happens when a card is declined. The fake should decline card charges unless a test switches approval on. The saved-card checkout test should show both the decline and the approved payment, so that decline handling is covered.

Right now the saved-card test adds a card expiring "12/39", puts product 1003 in the cart, checks out, and asserts that PaymentCheckout with paymentMethodId 3 and the card's id returns status true. That only covers the happy path. Once the fake server declines cards by default, this assertion fails. I want the fake to decline by default and only approve when a test sets SynelinApi.SynelinServer.ApproveCards, because then the decline path is what every test gets unless it says otherwise. The wallet top-up test relies on this too.

In this test I build the request once. I first assert that the message is exactly "Your card was declined." Then I switch approval on and send the same request again, expecting status true. The flag is static and shared across the Backend collection, so I turn it back off in a finally block. Otherwise a failed assertion would leave later tests running with approval on. After that, DeleteCard and GetAllCards should work as before. The retry also checks that a declined attempt does not block the same order from being paid.